Outgoing room commands from the wild hero-select screen are tagged with command IDs from an enum (`CMD`) that is not the one the rest of the client is standardizing on. Quitting the room, fast-joining, and the ready/start request need to carry the shared game-command IDs. That way this screen talks to the server with the same IDs as the other room screens.

Today `WildSelectHeroScript` builds its `CSMessage` requests with `iCmd` taken from `(int)CMD.QUIT_ROOM_CS`, `CMD.FAST_JOINGAME_CS` and `CMD.NEWROOM_SELFREADY_CS`. Sibling screens such as `UIOnBattleV2`, `UIWildOnBattleScript` and `LoginManager` are moving from their own per-file enums (`CMD_ID`, `CSCmdDef`, `EnCmdType`) to the single `GAMECMD` enum. If this file stays on `CMD`, the same logical request could go out under a different number than the other screens use. I keep the payloads (`quitRoom`, `fastJoinGame` with its name and second type) and the `queueStatus` guards exactly as they are and only swap the command source.

Quit and fast-join map directly to `GAMECMD.CMD_QUIT_ROOM` and `CMD_FAST_JOINGAME`. The "self ready" send has no obvious one-to-one name. I map it to `CMD_ROOM_START`, matching what `UIWildOnBattleScript` now sends for its start requests. That choice is the one to verify against the server's handling, since the old name suggested a ready toggle, not a start. A test should capture `PBNetworkWrapper.SendData` and assert the `iCmd` of each of the three paths. It should also check that nothing is sent when `queueStatus` is true. Remaining references to `CMD` elsewhere probably need the same sweep.